On the device-connection panel, the close button does not react where it is drawn while the panel slides. Hover and click hit-testing use the resting position, so during the animation the pointer can be over the visible close button and miss it, or miss it and still trigger it. The status text is also laid out narrower than the space it has, and painting leaks GDI objects on every repaint. Hit-testing should follow the drawn position, the text should use its full width, and painting should stop leaking.

GetCloseButtonRect returns the close button at its resting place, and its comment says it is not offset by AnimateDiff for hit testing. Drawing, though, goes through a slide transform. So OnMouseMove sets MouseHoverClose against a rectangle that does not move with the animation. Moving the offset into GetCloseButtonRect would also shift it under the transform when drawing, so it would be moved twice. I keep that method as the untransformed rect and add the horizontal offset only in OnMouseMove: (Width - contentMargin.Horizontal) * AnimateDiff / 10. That should match the translation the paint code applies. I still need to confirm the transform uses the same scale and sign, and that integer division gives the same truncation. I also update the comment on GetCloseButtonRect so it describes the new split.

In painting, g.Clip returns a new Region each time it is read, and the saved value is never used because EndContainer restores the clip. That Region leaks on every paint, so I dispose it as soon as it is read. The StringFormat built for the status string is not disposed either, so I dispose it after DrawString. Separately, the layout width Width - contentMargin.Horizontal - x subtracts the left margin a second time, since x already includes it. Using contentMargin.Right gives the text its real width up to the right margin.

A test should check, at a mid-slide AnimateDiff, that MouseHoverClose is true over the drawn button and false at its resting spot. It should also check that at rest the hit area matches the drawn button.